Several local variable and parameter names in the SmartBudget client code are misspelled, for example "patern" and "spliter" in the client condition filter builder, "assemlyPath" and "repMekerName". These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In the method that builds the client-side filter, the code first returns ConditionClient.Value directly on one path. On the other path it joins each entry of m_filterOperators into an alternation of whitespace-wrapped capture groups. It trims the trailing '|' and builds a case-insensitive Regex. It splits ConditionClient.Value with that Regex and passes the pieces, together with Rel split on commas, to MakeFilterString. The locals holding the pattern and the Regex are named "patern" and "spliter". I rename them to "pattern" and "splitter". The regex text, the options and the split behaviour stay exactly as they are. The existing comment explains that the capturing groups keep the " and " / " or " separators in the output, and that still holds.

These are method-local names, so nothing outside the method refers to them. The same spelling cleanup touches "assemlyPath" in GetIconFromAssembly, including its XML doc param tag, and "repMekerName" in the repmaker download code. Each is a local or private rename. I am not writing a new test. Any existing test that splits a condition with mixed "and"/"or" operators should still produce the same filter string.